The shared client type, Messenger.Shared.Client.Client, has the same name as its enclosing module. Code that calls it also uses MtProto.Client.Client, so every reference has to be fully qualified or aliased to be readable. The type should get a distinct name, and every caller should keep building and behaving as it does today.

In the sticker-set install closure, Invoke reads Messenger.Shared.Client.current into a local typed as Messenger.Shared.Client.Client. It then passes that local to MtProto.Client.Client.Request.executeAsync together with the installStickerSet request. The type name repeats the module name and clashes in spirit with MtProto's Client.Client. Several server files already work around this with using-aliases such as MessengerClient. Renaming the type to MessengerClient removes the ambiguity at the source, which is better than adding yet another alias in each file.

Here only the declared type of the local changes. The client is still read when Invoke runs, and the request, handler and binder stay as they are. Other files need the same treatment: the aliases, closure fields and constructors, the generic argument to storeQueueItemAsync, and the uninstall and delete paths. Those paths cast to MtProtoClient, so I need to check that the renamed type still converts to MtProtoClient wherever it is passed that way. The test here is simply that everything compiles and sticker install still succeeds through the current client.